Slow drags of the measurement markers barely move them. Each move event cuts sub-pixel motion to a whole pixel and then throws the remainder away, so gentle drags stall. Also, a cancelled gesture leaves a marker still selected. Markers should follow the finger faithfully, and cancel should release them just as lifting does.

In the Move handler, dx and dy are measured from _lastTouchX/_lastTouchY. Each marker's x coordinate then moves by (int)dx, and the last touch point is set to the exact float x and y. The truncated fraction is therefore lost on every event: many small moves of under a pixel add up to nothing. Rounding instead of truncating would still drop part of each step. Keeping a separate float marker position would mean reworking all the int marker fields. The smaller fix is to advance the last touch point by the same whole pixels that were applied. The leftover fraction then stays in the next delta. I have to be careful that only the whole-pixel steps are added to the last touch point, not the raw dx and dy.

Cancel currently clears _activePointerId but not ss, so the marker stays selected. I'll reset ss to 0 there too. The same Move and Cancel pattern is probably repeated in the other marker views and needs the same fix and comment updates. A test should check that ten moves of 0.6 px shift a marker by about 6 px, and that ss is 0 after Cancel.